The parking house gateway builds its requests to the main server by handing the `guid` value itself to `AddParameter`, where the other gateways hand over text. The camera gateway and the travel-time value are being brought in line in the same way.

Every parking house call should send its `guid` query parameter as an explicit string. That covers the measure reads with and without `version`, the alarm post, the status post and the measure post. The gateway needs to keep building against the REST request API. The main server also needs to keep receiving the same recognisable identifier on every endpoint.

The parking house gateway has five places that build a request through `client.CreateRequest(...)` followed by chained `AddParameter` calls. `token`, `fromDate`, `toDate` and `version` already go in as strings, either through `config.Token`, `ToStringRestParam()` or a literal. `guid` is the only value passed as-is. In the camera gateway the same `guid` parameter is being turned into text, and the travel-time gateway's `travelTime` value is too. So the REST request builder probably expects string values now, or at least the team wants every parameter formatted explicitly rather than left to whatever the builder does with an object. The identifier in the travel-time gateway, `pathGuid`, stays untouched, which suggests it is already a string there.

The smallest fix is to call `guid.ToString()` at each call site. I could add a Guid-specific helper like `ToStringRestParam()`, but the camera and travel-time gateways use plain `ToString()`, so matching them keeps the gateways consistent. If `guid` is a `Guid`, the default format is the hyphenated "D" form. That is probably what an object-taking overload would have produced anyway, so the main server should see the same value as before, though I still need to confirm how the old overload formatted it. If `guid` turns out to be a string somewhere, `ToString()` is a harmless no-op, but a null string would then throw, so I need to check the parameter types of these methods.

Nothing else in this file needs to change. The endpoints, HTTP methods, content types and the rest of each request stay the same. Other gateways that pass non-string values to `AddParameter` still need a look.

A test should pin down the query string each of the five calls produces. It should check that `guid` appears exactly once, in the expected hyphenated form, alongside `token`, and that `version=1` is present only on the first measure read.